The platform and layout spawning code is hard to follow because its locals carry meaningless names such as gameObject, gameObject2, text, text2 and text3, and the speed threshold field is called tempLevelIdx. Readers must trace each use to learn what a variable holds, which slows down anyone working on cash-play levels or spawning. I want every such name to say what it holds: the coin pattern, car, platform piece, layout, level string, difficulty and layout number. The speed threshold name should say what it does. Gameplay, spawn order and speed ramping must not change.

The spawning methods all reuse the same few generic names. CreateCoins has gameObject, gameObject2 and gameObject3 in separate branches, but each holds an instantiated coin pattern that is parented to GO. CreateCar, createPlatForm and LevelProgression each declare a local called gameObject. Inside a MonoBehaviour that local hides the inherited gameObject property, so a reader can easily mistake the spawned car, platform piece or layout for the script's own object. LevelProgression_cashPlay is worse. It declares text, text2 and text3 as null up front and only later shows that they hold an entry from CPLevels.arrLevel, the part before the first space, and the single character after that space.

The problem is purely about naming, so I rename and make no structural change. The coin branches can all use coinPattern, since each is scoped to its own if block. The local becomes car in CreateCar and platform in createPlatForm. The instantiated child in both LevelProgression variants becomes layout. In the cash-play method I will declare level, difficulty and layoutNumber at the point where they are assigned instead of pre-declaring them as null. Nothing reads them before assignment, so the order of evaluation stays the same. The Debug.Log of the array length still runs first, and the second log still prints the same two values separated by two spaces.

The field tempLevelIdx holds 16. The doc comment already explains that once cashPlayLevelId passes this value, each further layout raises the player's speed. So speedUpLevelIdx fits, and the comparison cashPlayLevelId > speedUpLevelIdx keeps the strict greater-than. The speed check against 32f and the 1f increment are untouched. The block also appends 16 to the layout-number string, which is string concatenation, and its effect is unclear. This pass only renames it, and that statement deserves its own look later. RandomPlatform stores the random index in num before returning the element. I can return arr[UnityEngine.Random.Range(0, arr.Length)] directly, which draws the same random value once and makes the same array access.

I considered going further while I'm in here. I could merge the repeated Instantiate calls in LevelProgression into a helper, or collapse the three near-identical coin branches into an index lookup. The code clearly invites that, but it would change the shape of control flow. Random.Range and Random.value calls might then be reordered or skipped, and since spawn order depends on the shared random stream, layouts could change. Keeping this to renames means the sequence of random draws and instantiations is provably unchanged.

There is an edge case with a null local. If _World is none of Village, CostalArea or Jungle, the local in createPlatForm stays null and is still passed to the progression methods, and the cash-play switch can leave layout null for an unknown difficulty. Both behave exactly as before after the rename. I should check that nothing else in the class uses tempLevelIdx, and that it isn't serialized under that name in a scene or prefab. A serialized field would lose its inspector value on rename, but since it's private and has no attribute in this file, that's probably fine. Other scripts can't reference it because it's private.

There's no behavior to test beyond regression. A useful check is to run a cash-play session and confirm three things: layouts appear in the order given by CPLevels.arrLevel, the console shows the same difficulty and number pairs, and speed first increases once cashPlayLevelId reaches 17 and then stops at 32. An endless run should still pick platforms at random and place layouts at the -45 offset.